The camera upgrade window's detail panel can end up with a missing or out-of-date dialog modal manager. Any confirmation or message dialog it tries to open then fails or errors. Each time the window opens, the panel should use the window's current dialog modal manager.

Right now the controller hands `dialogModalManager` to `cameraDetail` only once, in the setup method. That is the same method that looks up `playerManager`, `cameraManager` and `localizationManager`. The field is probably not assigned yet at that point, or it is replaced later, so the detail panel keeps a null or stale reference. I still need to check where `dialogModalManager` gets set on the window controller. `OnShow` already pushes per-show state into the panel with `cameraDetail.Lab = Lab`, so the handoff fits naturally there, right next to it.

I'd rather keep the controller feeding the panel than make `cameraDetail` find the manager itself. That keeps the existing wiring style. `SetCameraManager` stays in setup, because `cameraManager` is fetched there. Showing the window many times just reassigns the same reference, which does no harm. A test should open the camera upgrade window in a world scene and drive the path where the detail panel raises a dialog. It should then assert that no errors were logged.